The guest-name shortening in the match invite screen looks for a TextMesh on the player's name object, but that name is shown with an NGUI label, so the shortened name never appears. Separately, the 30-second invite timeout still fires and drops the TCP session even when the network is already marked disconnected. Both should behave correctly.

When the player's name starts with VN.khach and the second word is longer than 6 characters, the code builds a shortened name: the first word, the first 4 characters of the second word, and "..". It then writes that into youName through GetComponent<TextMesh>(). The display object probably carries a UILabel, not a TextMesh, so GetComponent returns null. The shortening is then either lost or throws. I switch the lookup to UILabel and keep the truncation logic exactly as it is. I should still check where youName is set elsewhere, to make sure UILabel is used consistently.

In Update, the timeout check compares Time.time - last_timeout against 30 and is skipped once isstartmatch is set. When ShareNetWork.disconnect is already true, it still sets dstr3 to "con26" and runs the disconnect path again. That can overwrite an earlier reason code or double-handle the teardown. So I add a !ShareNetWork.disconnect guard to the condition instead of changing how last_timeout is reset. A test should show that a long guest name renders shortened on the label, and that the timeout does nothing once disconnect is set.